Dust clouds that respawn at ground level never settle. A cloud placed at the ground, or one that starts drifting downward there, meets the respawn condition again on the next update, so it keeps jumping back near the camera. Clouds at the ground should drift normally and respawn only when they actually go below it.

In Update, a cloud is sent back through RandomStart when it is farther than s_SpawnRadius from the camera or when m_Pos.Y <= 0. RandomStart probably lifts a spawn point that falls below the ground to exactly Y = 0, which is what the new comment calls "lifted to the ground". It then gives the cloud a random velocity of up to s_MaxSpeed in any direction. A cloud sitting at Y = 0 therefore fails the check at once. A downward velocity also pushes it under the ground within one step. Either way it respawns over and over, and the emitter is moved on every respawn.

I fix both ends. The check becomes a strict m_Pos.Y < 0, so a cloud resting on the ground counts as valid. In RandomStart, when the cloud is at Y = 0 and the random Y velocity is negative, I flip its sign. That keeps the speed and only stops the downward drift. Re-rolling the velocity or clamping the position in Update are the other options, but both are more roundabout. A zero Y velocity leaves the cloud level at the ground, and that is fine under the strict check. A test should respawn a cloud at ground level with a downward velocity and check that one Update neither respawns it nor takes Y below zero.